When a fighter marker on the combat HUD is set to the Disabled scheme, or given a custom colour, changing its opacity snaps it back to its side's colour. A disabled fighter's marker should keep its grey at the reduced opacity, so players can still tell it is disabled.

Right now SetOpacity in FighterWorldMarker builds its new colour from this.color, the side's base colour, and only then sets alpha. Whatever colour the marker currently shows, whether the Disabled grey or a custom one, is thrown away whenever opacity changes. The fix is to start from the colour the marker is displaying now, defaultMarker.color, and change only its alpha. I considered checking the scheme inside SetOpacity and picking disabledColor there. That would still lose custom colours and would copy the scheme logic into a second place, so reading the live colour is the better choice. I also update the comment, since it currently describes the overwrite as intended.

For a test, I take a fighter's marker from the combat HUD and initialise it again with ColorScheme.Disabled. Then I assert that GetCurrentColor equals disabledColor with alpha 0.5, the default marker's half opacity, and not the side's colour.